The chat reconnect code in ChatSocketConnector is harder to read than it needs to be. The retry helper takes a one-letter parameter that doesn't say it is a delay. The chat history requests made after a successful connect carry explicit integer casts on the player's position value that add noise. I want this tidied up with no change in behaviour.

Right now waitToRetry cancels any pending "tryReconnect" invoke and schedules a new one after its argument, which is named just t. Callers pass values like 10f, and the name gives no hint that it is a delay in seconds. Renaming it to delay makes the Invoke call read naturally. The cancel-then-invoke order stays as it is, so there is still at most one pending retry. The string-based Invoke stays too, because changing it isn't part of this cleanup.

After a connect, the code requests world history (type 1) always and alliance history (type 2) only when union_data exists, casting LoginService.Instance.userPosition.k to int each time. The cast is probably redundant because k is probably already an int. I need to confirm its declared type and the parameter type of reqChatRecord before dropping the cast, since a narrowing cast can't be removed without breaking compilation. No tests are needed beyond confirming the project still builds and that both history requests still fire with the same arguments.